The commands that draw the sample polylines and the command that counts selected objects by entity type and xdata application name do not work. Building either polyline fails or gives the wrong shape, because vertices are not placed in the order they are listed. The count command's selection filter holds empty entries besides the two real conditions. I want both polylines to have their six vertices in the listed order, so the closed outline and the offset demo look as intended. The count should filter only on entity type and registered application name.

Right now the polyline routines create an empty Polyline and call AddVertexAt with index arguments that jump around. In the first routine they are 3, 1, 5, 3, 8, 6, and in the offset routine 1, 4, 3, 4, 4, 7. AddVertexAt inserts at a position within the current vertex list, so the index has to be between zero and the current vertex count. The very first call asks for position 3 on a polyline with no vertices. That is most likely rejected outright. Even if it were tolerated, the later calls would shuffle the points out of the order they are written in.

Vertex order matters here. The first polyline is closed, and closing adds the segment from the last vertex back to the first. A scrambled order gives a self-crossing or otherwise wrong outline. The per-vertex bulge and width values also go with the segment that starts at each vertex. The second polyline feeds GetOffsetCurves, whose result depends on the path direction and shape. So I'll use indices 0 through 5 in the order the points are listed and leave the coordinates, bulges and widths alone.

I could write the index as polyline.NumberOfVertices on every call, which always appends. I'll keep plain literal indices instead. With six fixed points, 0 to 5 reads clearly and matches how the other vertex-building code is written. An appending expression would hide the intended position from anyone comparing points against the drawing.

The selection filter in meTKrNmKYUE has the same kind of problem. The array is sized 5. The DxfCode.Start entry goes into slot 3 and the ExtendedDataRegAppName entry into slot 1, so three slots stay at their default TypedValue. SelectionFilter takes every element of the array, so those defaults become extra filter conditions with no meaningful value. That probably makes GetSelection fail or filter on something unintended. The array should be sized exactly 2, with the entity-type condition at index 0 and the application-name condition at index 1. I'll keep the existing SetValue style so it matches the neighbouring filter code, rather than switching to an array initializer.

The same mistakes show up in other files built the same way. There are TypedValue arrays larger than the number of entries, entries written to the wrong or the same slot, and a -8 where the opening operator code -4 belongs. There are also list-index offsets in the editor form, including the insert position, the buffer size and loop start, the button-enable checks against -1, 0 and Count - 1, and the split-field indices. These all need the same correction together, or the other commands keep failing the same way. Across the project I still need to look for further AddVertexAt calls and filter arrays with stray sizes.

A test should pin down three things. Each polyline ends up with exactly six vertices, and GetPoint2dAt(i) returns the listed points in listed order, with the first one closed. The count command's filter holds exactly two entries: DxfCode.Start first and ExtendedDataRegAppName second, with no default entries left in the array. With these, a selection in a drawing with matching objects should come back with OK status and the expected count, not the failure message.